The variables in the special-character counting loop of the SMS protocol code have misleading names. The one holding '^' is called a tilde, and the real tilde '~' has an unclear "2" suffix. A reader checking which characters count as GSM escape characters can easily misread the set. The names should match the characters they hold, and what gets counted must stay the same.

The loop reads up to nMaxBytes bytes of byteMessage. It compares each byte against a fixed set of characters: newline, '^', '{', '}', '\\', '[', '~', ']' and '|'. It increments nEcs on every match. The trouble is only in naming. byteTIL holds '^', which is a circumflex, not a tilde, and byteTIL2 holds the actual tilde. The other names are short abbreviations of the characters they hold (OCB, CCB, OSB, CSB, VB, ES, NL), so these two break the pattern. I'm renaming the '^' holder to byteCIRC and the '~' holder to byteTIL, so each name describes its character. I'm keeping the local-variable approach and not switching to a lookup table, because this is a readability cleanup and not a restructuring.

Both names appear only in the declarations and the one combined condition, so those are the only places to update. The condition still tests exactly the same nine bytes, so nEcs is unchanged for any input. The declarations also get aligned with their neighbours. A test should pin down that a message containing each of the nine characters gets the same count as before, with '^' and '~' counted once each.